In this form-submission manager, the local list that collects the submitted field values is named FormDatas, in PascalCase. The neighbouring list, fileDatas, uses camelCase, and so do the other locals. The mismatch makes the local look like a property or a type at a glance, and it breaks the usual C# naming convention. A sibling manager that builds the same kind of list has the same problem. I want the local renamed to match the convention in both places, with no change in what gets collected, in what order, or in what gets stored.

Right now the method declares two lists side by side: FormDatas for the ordinary fields and fileDatas for uploaded files. After the form itself is saved with _formService.Add, the method appends one FormData entry for each field: Name, Phone, Email, TCKN (encrypted through GenericHelper.Encrypt when present), Message, Subject, Purpose, Subscription, KVKK, Aydınlatma Metni and Ip. It then appends the file entries with AddRange. Finally it loops over the list and calls _formDataService.AddFormData for each item, using the FRM_ID from rForm.Data.

The cause is purely one of naming. C# locals are normally camelCase, and fileDatas, rForm and newForm already follow that rule. FormDatas is the one that doesn't. Its capital F makes it read like a member or a class, which is misleading in a method that also uses real types such as FormData. Nothing about behaviour is wrong here.

I'll rename it to formDatas. That name keeps the existing plural-with-"Datas" pattern, so it lines up with fileDatas. I could pick a better English word, such as fields or formFields, but that would make this local differ from its sibling and from the matching code in the other manager. A plain case change is the smallest edit and keeps the two managers easy to compare. I'm also not going to fold the repeated Add calls into a collection initializer or a helper. That would turn a rename into a refactor and make the review harder to check.

There are no real edge cases for the rename itself. The declaration, every Add call, the AddRange and the foreach must all use the new name, or the method won't compile. Missing one occurrence is the only way this can go wrong, and the compiler would catch it. I should also confirm the new name doesn't collide with a field or parameter called formDatas on the class, which would quietly shadow it. That still needs a look. The existing oddities stay exactly as they are: the IsNullOrEmpty check on req.newsletter.ToString(), and the HttpContext dereference before the null-conditional on RemoteIpAddress. Whether they deserve attention is a separate question.

The other manager that builds the same list needs the same treatment. It declares List<FormData> FormDatas and fills it the same way, adding a call for each field and interleaving comments that explain the encryption and IP handling. I'll rename it there too, and leave those comments and the field order alone, so both managers end up matching again. It's probably worth searching the rest of the BLL managers for other locals spelled FormDatas in case the pattern was copied further.

No new test is really needed, because behaviour doesn't change. If there is a test around form submission, it should keep pinning down what matters: the list of FDT_Name values, in order; TCKN stored encrypted rather than in plain text; file entries placed after the fixed fields; and every row carrying the saved form's FRM_ID. A successful build plus those assertions passing unchanged is enough to show the rename is safe.